Under Mono, the "Preisanfrage senden" dialog (frmUGLSendQuoteRequest) comes up with a client area that is too short. The bottom of the form, including the Send and Cancel buttons, gets cut off. The dialog should show its full layout, as it does on Windows.

In InitializeComponent the form sets ClientSize to 529×310 before it sets Text. Under Mono, a form with no caption text has no title bar. So when ClientSize is applied, the window is sized with no caption. When Text is set afterwards, Mono adds the title bar, and it probably keeps the outer size and takes the bar's height out of the client area. That space comes off the bottom, where bbiSend and bbiCancel sit.

The simplest fix is to apply ClientSize after Text, so the caption already exists when the client size is worked out. I'll add a comment there, because the designer might otherwise reorder it. Another option is to enlarge the size or reassign it in the constructor, but that is fragile and would change how the form looks on Windows. Other property setters that change the non-client area, such as FormBorderStyle and ControlBox, also come after it, so moving it after Text puts them before it as well. A check under Mono should confirm that ClientSize is 529×310 after the form is shown and that both buttons are fully visible. Other forms built the same way probably need the same look.